The generated hedge maze often cannot be solved. The random walk that carves the path gives up as soon as it runs into a dead end, so it frequently never reaches the last row. Even where it does carve, the wrong hedge is often removed, so the cells it visits are not actually joined. On top of that, the hedges on the west side of each cell are placed in the wrong spot instead of between the two cells. The maze should always have an open route from the first row to the last, with every hedge placed between the cells it separates.

Right now the generator starts at `startingNode` and calls `TryGetRandomNode` in a loop. The loop ends when it reaches one of `lastNodes` or when `HasUnvisitedNeighbour` fails. That second exit is the real problem: a random walk corners itself all the time, and then nothing ever reaches the bottom. I want the walk to keep going until it hits the last row. I'll keep a stack of the nodes on the current path. When the current node has no unvisited neighbour, I pop it and resume from whatever is now on top. That is ordinary depth-first backtracking. I'd rather do this than restart from scratch or loosen the visited check, because it keeps every carved passage and never carves through one twice. The stack shouldn't empty: the grid is connected, so some unvisited neighbour leading onward stays reachable until a last-row node has been visited. Still, I'll keep that assumption in mind.

The hedge removal in `TryGetRandomNode` is also wrong. The hedge separating two cells always belongs to one of those two cells. For the east and south cases the code reaches past `retVal` to `retVal.EastNode` and `retVal.SouthNode`, which is a hedge one cell further away, guarded by null checks. For west it destroys `retVal.leftHedge`, which is on the far side of the new node. The fix is to take the hedge from the pair itself. Going east, remove the new node's `leftHedge`. Going west, remove the current node's `leftHedge`. Going south, remove the current node's `topHedge`. North keeps removing `retVal.topHedge`. I'll write the ownership rule into the comment next to the direction numbering.

Even with the right hedge destroyed, the west hedge is built in the wrong place. It is put half a node distance to the left of the west node and a full node distance toward -z, so it doesn't sit between the two cells. It should sit halfway between the west node's centre and this node's centre, on the same z. Column 0 still gets no `leftHedge`.

The existing test only checks that the hedge count falls in a range and that the original hedge still exists, and that would pass for an unsolvable maze. A better test treats each remaining hedge's position as a wall at the midpoint between two cell centres. It then floods outward from the first row and asserts that some cell in the last row is reached. That pins down both the backtracking and the placement and removal fixes together.